When the menu-loading command fails, for example because the menu file is missing or the menuload call throws, the user's FILEDIA setting stays at 0. File dialogs then stop appearing in ZWCAD. The original FILEDIA value should come back no matter how menu loading ends.

The command reads FILEDIA into `last` and sets it to 0 so that `_.menuload` takes the path from the command line and does not open a dialog. It then builds the path from `RENMEVIO_Application.AppPath` plus the cuix name, runs `Editor.Command`, and sets FILEDIA back to `last`. The restore only runs if nothing before it throws. If `Editor.Command` raises, or if resolving `MdiActiveDocument` or building the path fails, the restore is skipped. The user then has dialogs turned off for the rest of the session and probably doesn't know why.

I'll wrap the path building and the command call in try/finally and put `filedia.Set(last)` in the finally block. I'm not adding a catch. The exception should still reach the caller, and all I want is that the restore always happens. The read and the set-to-0 stay outside the try, because `last` has to exist before the finally can use it. A test should force the menuload to fail and then check that FILEDIA equals its earlier value.